The block code still depends on the old balance, game-manager, scene-controller and model-loader services, which the rest of the project has moved away from. So fields get no blocks, and racers have nothing to collect. I want blocks laid out in rows over each field's floor. A racer who runs into a block should take it, and the block should then leave the field and go back to the pool for reuse. The remaining block logic should read its settings, fields, racers and materials from the services the game now uses.

Today `Bind` reads its timings and pad width from `BalanceManager`'s game and size settings. Field and character lookups go through `GameManager.Instance.MainSceneController`, and the racers on a field come from `ModelDataLoader` or a filter over the balance character table. None of this matches what the rest of the game now uses. Parameters live behind `GRGameManager.Instance.ParameterService`. Fields are owned by `StageManager`. Racers are `CharacterManager` presenters whose models know their `CurrentField`. And nothing yet places blocks on a plain `Field`.

I'll move each dependency across and keep the behaviour where I can. The respawn interval, jump power, jump move time and pad size become `GetParam` lookups under the same names. The tutorial check reads `GameService.Player.Info.IsTutorial`, and the tutorial keeps its fixed pad width of 100. Every `FieldList[fieldID]` goes through `StageManager`. For "the racers on this field" I'll write one private helper that filters `CharacterManager.Instance.CharacterList` by `CurrentField.Index`. It has to skip models whose `CurrentField` is null, since a racer may not have entered a field yet. `CreateBlock`, `CreateDropBlock` and `HideBlocks` all use this helper, so `HideBlocks` now totals `BlockCount.Value` instead of `NumBlocks`.

Materials are the weak spot. The per-character material arrays on the old share resources have no counterpart I can find. For now I'll take the single material from the block prefab's renderer for both the block and trail lists. The `CharacterID % 1000` index is still computed but no longer chooses anything, so per-character colouring is lost until a material source exists.

For placement, I don't want to revive the old `CreateBlocks(int)` path built on per-character positions and seven-block groups. It depends on data that no longer exists in that shape. Instead I'll add an overload that takes a `Field`. It lays rows of three at x offsets of -3, 0 and 3 around `CenterTransform`, every 4 units in z from `MinZ + 8` to `MaxZ - 2`, at a height of 0.5. Each block is parented under `GetBlockRoot()` without keeping its world position, then placed, then given `Init(0, fieldID)`. That order matters because `Init` records `DefaultPosition` from the current transform. When `IsUsed` turns false, the block is taken out of the field's list and returned to the pool. Afterwards `TotalNumBlock` is set to the list count. The pool itself gets built in `Awake` from the "Block" prefab, with the manager as its parent object.

The main edge case is pool reuse. A rented block may still carry a subscription from its last life, and a stale one would remove the block from the wrong field. `Block.Init` now disposes the old `IsUsed` and creates a fresh one, so subscribing after `Init` is safe. Other things still need a look. The older code calls `BlockPool.Pool.Rent()`, while the new path calls `BlockPool.Rent()`, and I have to confirm the pool type allows both. `Field.Index` is an `IndexOf` lookup, so a field not registered with `StageManager` yields -1 and matches only racers whose own `CurrentField` is unregistered too.

Tests should check the following. A field with known `MinZ`/`MaxZ` gets three blocks per row and the expected number of rows, and `TotalNumBlock` equals `BlockList.Count`. A racer entering a block's trigger increments its block count. The block then leaves `BlockList` and goes back to the pool. A block rented again onto another field is removed only from that field when taken. In the tutorial, the pad width stays 100.